The command-line startup in the main MDI form still refers to the old `ProcessType` members: `EXEC_AND_CLOSE`, `OPEN` and `EXEC`. The enum now uses the descriptive names `ExeDiff`, `SetOpen` and `MakeProject`, so this code has to follow or the project will not build. The behaviour must stay exactly as it is. A diff-and-close run still starts minimized. Open and project-creation runs still stop once the project is shown and recorded in the MRU list.

The startup handler parses `args.Skip(1)` into `CommandLineArgs` and branches on `cmdParam.ProcessType` at four points. It minimizes the window for the exec-and-close mode. After showing `projForm`, it adds the project file to `mruMenu` and returns for the open and exec modes. It opens an `OpenForm` for the open mode. After `model.ExeShowForm(this)` it returns for the exec mode. Those members have been renamed, so every comparison here is now stale. The mapping I'm applying is EXEC_AND_CLOSE to ExeDiff, OPEN to SetOpen and EXEC to MakeProject. The meanings line up: ExeDiff is the run-the-diff-and-close path, and MakeProject is the path that only builds and shows the project. I still need to confirm this against the enum declaration and `CommandLineArgs`' parsing before relying on it.

This is a pure rename, so I keep the control flow identical. I also update the two comments that name the modes, so they don't describe values that no longer exist. I'm not adding fallback aliases or numeric checks. Matching on the named members keeps the compiler as the safety net. The `foreach` loops elsewhere gain an explicit `DiffResultSpan` type. That is unrelated to this rename and needs nothing here. A test should check that each mode still takes its branch: minimized for ExeDiff, early return with the MRU entry for SetOpen and MakeProject.